The data-point export for this channel type produces CSV rows that do not line up with the header. When a data point is missing, its blank placeholder is a single comma, not one per column, so every later column shifts. Populated rows also break when Slope, Offset, period or sample rate reach 1000 or more, because the numbers get thousands separators that read as extra commas. Rows need a consistent column count.

Today GetRawTabular emits a leading comma followed by Height, Bearing, Slope, Offset, Description, SerialNum, DataPointPeriodSec, SampleRateMs, the two enable flags and Mode. That is 11 commas, one per column. GetDPTabularBlank returns just one comma, so a row where this data point is absent is ten columns short. The populated path has its own problem. Slope and Offset use "#,##0.0000", and DataPointPeriodSec and SampleRateMs use "#,##0". Under en-US these insert grouping commas, so a 1000 ms sample rate becomes "1,000" and a 1234 slope becomes "1,234.0000". Each of those adds a column in the CSV.

I'll make the blank return exactly 11 commas to match the header and the populated row. I'll also drop grouping from the format strings: "0.0000" for Slope and Offset and "0" for the two integer fields. That keeps the four-decimal precision, so 0.5 still gives "0.5000", but nothing becomes a thousands separator. I'll update the doc comments to describe the new behaviour. A test should pin three things. The blank has the same comma count as a populated row. A Slope of 1234 renders as "1234.0000" under en-US. A SampleRateMs of 1000 renders as "1000". Whether any reader of this export relied on the old grouped output still needs a look.